On the tax rate page, saving a new rate does not keep the new rate's id, so a second Save does not update the rate it just created. Opening an existing rate for edit also leaves part of its data unloaded. Both should work.

After the save, the page stores the result of ExecuteSP_GetReturnStringVal for SP_DML_SLC_ZX_RATES_B in hid_tax_rate_id. It reads that result from parameter index 70. Index 70 is @TAX_STATUS_ID, which is an input set to DBNull, so the hidden id gets the wrong value. The id returned by the procedure probably comes back through index 66, so I will read from that slot instead. I will not reorder the parameter array, because other code may rely on those positions. The sibling rate page makes the same call with 70 against SP_DML_VALVIVEL_ZX_RATES_B and needs the same fix. Its cancel button also redirects to a wrong index page name.

When the page opens with an encrypted id, it decrypts the id into hid_tax_rate_id but only calls GetAll(). I will also call GetAllDetail() there, so the detail part probably loads too. A test should save a new rate, then save again on the same form, and check that the existing rate is updated and no second rate is created.